The controller screen that MainActivity opens shows nothing usable and sends nothing to the PC. Picking "gamepad" should show the seven-button gamepad layout. Picking the steering wheel should show the four-button layout. Either way the screen should connect to the PC at the IP the user typed, so that tilt and button presses reach the PC program and the phone can act as a controller.

The activity already has the pieces it needs. There are touch handlers Btnn1_Touch through Btnn7_Touch for the gamepad and Btn1_Touch through Btn4_Touch for the wheel. There is a server() routine and an OnResume that probably registers the sensor listener. There is no OnCreate, though. Nothing reads the "pad" and "ip" extras that MainActivity passes. Nothing sets a layout or gets the SensorManager, so the handlers never get wired up. I'll add OnCreate to do that. It reads both extras and fetches the SensorManager right after base.OnCreate, because OnResume probably depends on it. It picks Main2 or menu based on type, attaches each button's Touch event to its handler, and then calls server(). I'm treating anything other than "gamepad" as the wheel instead of adding a separate check, because only those two modes exist.

server() needs ipAddr already set. I still have to check what it does when no PC is listening. The tests expect the app to close in that case, and tilt events must not crash after that. The tests should pin down several things. Each gamepad button sends its own flag in a seven-slot line. The wheel sends the turning axis plus its four buttons. Nothing is sent while the app is paused.